The base detail form under Forms.Wzorcowe does not build. Its edit, add and browse preparation methods set the opening mode from AkcjaOtwierania member names that no longer exist. The form and the code that reads its mode need to agree on one set of names again, so the shared form compiles and saves rows in the correct mode.

EdytujPrzygotuj, DodajPrzygotuj and PrzegladajPrzygotuj each set `tryb` from GalleLio.Forms.AkcjaOtwierania, using the bare names Edytuj, Dodaj and Przegladaj. The rest of the codebase is settling on the act-prefixed members. The save helpers in GalleLio compare `akcja` against AkcjaOtwierania.actDodaj and actEdytuj to decide whether @P_OPERACJA is "INSERT" or "UPDATE". The KOLKaP_Admin form compares `tryb` against actDodaj where it used to use DODAWANIE. So the fix is to point these three assignments at actEdytuj, actDodaj and actPrzegladaj. Adding back aliases under the old names would keep two spellings alive, and the comparisons elsewhere only match the act- names.

Otherwise the methods keep the same body: clearing error icons and setting `nazwaTabeli` work as before. Other derived forms that still compare against the old names probably need the same rename, so I should search the project. A test should pin down three things. After DodajPrzygotuj, `tryb` equals actDodaj, and a save then sends INSERT. After EdytujPrzygotuj, the save sends UPDATE. After PrzegladajPrzygotuj, `tryb` equals actPrzegladaj.